The trading-limit response object reports success from AssignValue even when its payload fails to parse, for example a null field string or a value that won't convert. The failure is caught and thrown away, so callers go on using a half-filled field with no warning. AssignValue should return false when parsing fails and true only when it succeeds, so callers can reject bad messages.

Today AssignValue reads indices 4 and 5 outside any try block, so an array shorter than six elements throws to the caller. Otherwise it stores arrData[5] as the raw field, calls ParseField, and returns true unconditionally. ParseField builds a fresh TradingLimitRespondField inside a try and swallows every exception with an empty catch, leaving field holding only the items set before the failure. The caller has no way to tell a clean parse from a partial one. ParseField is private and void. I could change its return type, but I'd rather keep its shape and record the outcome in an instance bool, parseFailed. ParseField resets it to false on entry and sets it in the catch. AssignValue then returns its negation. Resetting at the start matters because the object is reused across parses, and a stale true must not leak into the next message.

The unused ex variable in the catch goes away. I'll update both doc comments so they state the new return contract. The short-array throw stays as it is. Callers that ignore the return value behave the same as before. Callers that check it will now see false where they used to see true, and those call sites probably need a look. A test should cover three cases. A null payload should return false. A well-formed payload should return true. After a failed parse on the same instance, a good parse should return true again.